The MPP negotiation-phase test cases in this project still refer to message types, phase types and time units by older names, for example ACK_pkt, Units.ms and Units.us. Other test files are moving to the shared naming such as MsgType.ACK, Units.MILLI and Units.MICRO. This file has to follow so that it builds against the renamed enums and reads the same as the rest of the suite. Nothing about behaviour should change. The Low-K Power profile check must pass, fail or error exactly as it does today, and its result messages must keep the same text and time units.

This test looks in the negotiation phase for an SRQ/pcp request that carries the Low-K Power profile. When the profile parameter is 1, subTest2 passes and its message gives the request time in milliseconds. The code then looks up the reply to that request. subTest3 passes only if the reply's msgType cast to MsgType equals the ACK value. Any other reply, including NAK or ND, fails it. The subTest3 message keeps srqReq as the mapped packet but prints the reply time in microseconds. When the profile value is not 1, subTest2 gets Error, and its message also prints the request time in milliseconds.

The need here is naming, not logic. The enums this file uses are being renamed across the project. The other test files in the same effort move to names like MsgType.ACK, MsgType.ND, MsgType.Signal_Strength, Phase_Type.Identification_And_Configuration_Phase, Units.MICRO and, probably, Units.MILLI. This file's uses of MsgType.ACK_pkt, Units.ms and Units.us have to follow.

I will only swap the identifiers: ACK_pkt becomes ACK, ms becomes MILLI, us becomes MICRO. One could add alias members in the enums so both spellings work, but that leaves two names for each value and undoes the consistency the rename is after. So I change the call sites and leave the conditions, the branches and the order of AddTest calls exactly as they are. The odd mix of units between subTest2 and subTest3 is deliberate, and the existing comment documents it, so I keep MILLI for the request and MICRO for the reply. I should not unify them while I'm here.

The remaining risk is that the new members must map one-to-one onto the old ones. MsgType.ACK must be the same underlying value as ACK_pkt, or the cast comparison will quietly fail every reply. MILLI and MICRO must make FormatTime produce the same output as ms and us did. The enum definitions and any other files that use the old names still need a look so the build passes. A test should pin down a few things: an ACK reply still passes subTest3, a NAK or ND reply fails it, and the formatted times in both messages are unchanged.